When a keyframe is copied, whether by getting a copy of it or by copying one keyframe's data into another, it loses its goto target label, its goto repeat count and its horizontal flip. The label, position, bounds and hitpoints survive, but a copied frame no longer jumps or loops as configured and is no longer mirrored. Copies should keep all three settings so that editing or duplicating an animation does not silently change how it plays.

This file's copy paths are the method that builds a fresh copy `c` and the two overloads that copy from `k` into `this`. They each transfer Traductor, Position, KeyFrameLabel, _boundCircle, _boundBox, Hitpoints and, in the first, LineZOrder. None of them touch GotoKeyFrameLabel, GotoKeyframeVeces or InvertidoHorizontal, so those fields are never carried over on any copy. The related keyframe class elsewhere has the same gap in its own copy method. I could rely on some reflection-based or memberwise clone, but the code copies field by field on purpose, so I will add the three assignments right after KeyFrameLabel in all three places here and in the other class's copy method.

The test should read a real sequence, set a goto label, a repeat count other than the default and the flip, and then copy in several ways. It should check a direct copy, a CopyFrom on the read frame, and a CopyFrom from a copy of a copy. This covers both classes and chained copies. Each result must keep all three values.